Disabling a grid filter rule has no effect when its type is NotSpecified. GetEnableByGroupIds still returns it, so users keep getting it as their default filter and sort. A disabled rule should never apply. NotSpecified rules should still apply to every group while enabled.

GetEnableByGroupIds filters with `t.Enable && groupIds.Any(...) || t.Type == NotSpecified`. Because && binds tighter than ||, a NotSpecified rule passes whether or not Enable is set, and the existing comment even records this. The intent is probably that NotSpecified means "any group", not "ignore Enable". So I only need to parenthesise the OR so Enable guards both branches. I keep the group match and the NotSpecified catch-all unchanged, and keep ordering by Priority ascending. I also rewrite the comment so it no longer describes disabled filters as returned.

Edge case: a NotSpecified rule with no groups still matches every group, but only while enabled. Whatever picks the lowest-priority result, likely the UserSettings reset path, needs a look to confirm it relies only on this query. The test should give a NotSpecified rule int.MinValue priority so it would otherwise win. It then disables the rule, calls ResetFilterAndSort, and asserts the settings name is no longer that rule's name.